The car unlock manager's thirty-two star thresholds are never filled from the saved unlock data. Its searches for the threshold just below or above a star count therefore scan empty slots, and the P/M latest-unlocked-car lookups give meaningless answers. The thresholds should hold each car's minimum required stars once the manager starts.

Right now Start walks carStats and, when the PlayerPrefs keys exist, reads each car's minimum and maximum star counts into minMaxStarForCars. It never touches carStars, a 32-slot int array, so that array stays all zeros. The two searches that find the threshold just below or just above a given star count scan only carStars, so they work against zeros rather than real requirements. The fix I want is to copy each car's minimum, minMaxStarForCars[i].x cast to int, into carStars[i] inside the same loop, after both reads. That keeps one source of truth, the PlayerPrefs reads that already exist, and avoids a separate load path.

There are edge cases. When a car's key is missing, .x keeps whatever it held before, and that value still gets copied, which is probably the intended default. If carStats ever has more than 32 entries, the write would go past the end of the array, so that bound needs a look. Any slots beyond the car count stay zero, and the searches may need to tolerate that. StarsRequired now reads minMaxStarForCars too, so both agree. A test should pin carStars[i] to equal each car's stored minimum after Start, and check that the below/above searches return the expected neighbouring thresholds.